The scene that the boot code builds has no bonus wheel window. The promo flow cannot move on to the wheel, and nothing loads the wheel's prize table. The progression bonus in BonusModel is also broken. Its tuning lookup returns nothing, so computing the capped friend count, and probably the other bonus values that read that tuning, throws. I want the bonus wheel window present and wired up, with its spin button and its prize table loaded, and the promo window marked ready for it. The progression bonus should also compute again from the real tuning data.

At present the boot scene builds the UI manager's options screen, the bottom bar and the promo window, but it makes no bonus wheel window. The promo window only gets `_showImmediately = false`. Windows come from `WindowPrefab<T>(name, message)`, which always wires a child named "Collect Button" to the message. That fits the daily hourly window but not a wheel, whose control is a spin button. Separately, `BonusModel.GetTuning()` returns null, so `GetTotalFriendsCapped` indexes null and throws. There is even a comment saying so.

I plan to generalise `WindowPrefab` to take the button name as a parameter, not add a second near-duplicate helper. The daily hourly call then passes "Collect Button" explicitly, so its wiring stays as before. The wheel is built with "Spin Button" sending "SpinClicked" and stored on `ui._bonusWheelWindow`. Its `_prizeTable` comes from `Resources.Load<TextAsset>("Tuning/bonus_wheel_prizes")`. I also set `_readyForBonusWheel = true` on the promo window so the promo flow can hand off to the wheel. For BonusModel, I add a `bonusTuning` float array to `TuningData` and have `GetTuning()` return it. The array uses indices 5 through 10, with [10] as the friends cap, and the stale comment comes out.

There are edge cases. If the resource path is missing, `Resources.Load` returns null, and the wheel has to cope with that or fail clearly. `bonusTuning` can also be null or too short if the tuning source lacks it, and then the same indexing throws again. That source still needs a look. A test should build the boot scene and check that the bonus wheel window exists, that its spin button targets it with "SpinClicked", that the prize table is non-null, and that the daily hourly window still wires its collect button. A second test should check that `GetTotalFriendsCapped` returns the minimum of the friend count and the rounded cap.